Bullet comments (弹幕) stop appearing once playback jumps past a second that has queued comments, whether from a seek or a stall. After that, later comments never show up. This happens in both the VR path and the other feed path of BulletChatShowUI. Comments should keep flowing from the current playback position, even when the player has moved past earlier entries.

Both SortShowingMsgListFromVR and SortShowingMsgListFromLormeRo walk variableBulletDatas with an index i1. When the entry at i1 matches the current playback second, its contentDatas go into ShowingBulletConDataListFromVR, i1 advances, and the loop waits 0.5 seconds. If playback has already moved past that entry's videoSecond, nothing matches and i1 never advances. The coroutine then polls forever on a stale entry, and every later entry is blocked. Because each check is half a second apart, a stall or seek can skip over a second.

My fix adds a branch: when AVProMediaPlayManager's CurrentTimeMs is greater than videoSecond*1000, I increment i1 and continue straight away without waiting. That lets several stale entries be skipped in one pass until the loop catches up to the current time. Skipped entries are dropped rather than replayed, which is fine for a seek. Seeking backwards is not handled here, and that probably needs a look. A test should seek past several bullet seconds and check that later comments still appear, in both methods.